The Job 20 fight test only checks that dealing damage fills the attack gauge and that its button starts the skill. Nothing checks that any skill actually does what it promises while it plays, or that its effect stops when its time is up. Shield breaker, armor, bio, shield recharge and toxic could all silently do nothing, or keep working forever, without a single test failing. I want tests that pin down each skill's effect on damage, healing and recharge, both inside the fight and in a minimal setup, so the skill bundle's behaviour is protected.

Today the Job 20 test builds a fight with the canvas and finds the attack and defence skill controllers on the `SkillManager`. It runs until the attack gauge is available, presses the attack button and checks that `skillPlaying` holds until `holder.time` is over and the rate is spent afterwards. It never looks at what the skill does to the enemy. It also never uses the defence skill. So a skill whose action prefab is empty or wired wrongly would still pass.

I plan to extend that test rather than write a separate fight. First I assert which skills Job 20 carries, `shieldBreaker_lv1` and `armor_lv1`, so the numbers that follow have a clear basis. For the breaker I read the right arm weapon's `damageRate` and put the enemy's shield at 50. One hit should then take twice that from the shield while the skill plays, and only once after it ends. I set the shield by hand before each check so the gun's own hits during the run do not blur the result. For armor I destroy the enemy so nothing else adds damage, and I use a plain `GameObject` as the attacker. A 1000 hit fills the defence gauge, which I check through `spActionBtns[2]` being interactable before I press the defence button. While armor plays, a hit of 100 should cost 50 hull. This probably depends on the shield already being empty after the large hit. After `holder.time + 0.5` the skill must be over. Before the last hit I zero the shield again, because it may have recharged in the meantime, so that the full 100 reaches the hull.

The fight alone cannot cover all five actions, so I also want a minimal test. It loads the `SkillCollection` from the `preset/skill` bundle into a `uManager_script`, builds bare `damage_system_script` mechs and starts each `SkillController` directly with `StartSkill`. This tests the real prefabs without depending on job setup. The numbers follow from the multipliers. Armor lv2 at x0.3 on a 160 hit against a 100 shield gives 982 hull with the shield empty. The breaker on a 50 shield turns a hit of 10 into 30 shield left. A hit of 40 against 30 shield lets the shield absorb 15 raw damage and sends the other 25 to the hull at its own size, which leaves 75. After the breaker ends, `Recovery` and a hit of 10 should leave 40 shield.

Bio at 20/s and shield recharge at 15/s over 2 s should move hp from 882 and shield from 0 to about 922 and 30. Because they tick per frame I check with `InRange`, not exact values. Running both out must cap them at 1000 and 100. After I drop the values to 500 and 0, one more second must change nothing.

Toxic lv1 at 4/s must wear down only a target the player hit. A bystander hit by the enemy instead has to stay at 90. After the skill runs out, the enemy's hp must hold still. A small helper that runs past `timeLeft` and asserts `skillPlaying` is false keeps this end of time check the same for every skill.

No production code changes with this, so these tests state the intended behaviour of the existing actions. If one fails, that points at the skill code and not at the test.